Pasting query text opens the query builder with the wrong context: it gets no connection string and the wrong database type, table and key field. The builder should open with the current database's settings so a pasted query can be built and checked against the right data.

In the paste-query branch, mData calls ShowQueryBuilder(queryText, dataPath, queryDesc, keyField, conStr, "", True, True). The dlgScriptMgr call shows the expected order: text, a name, database type, a field, key field, connection string, a string, then a flag. The mData call leaves out the name, so each later argument lands one slot early. The database type goes in as the name, the description as the type, keyField as the field, conStr as the key field, and "" as the connection string. The late-bound call accepts all of this without complaint. The SysSettings menu call makes the same mistake. I am fixing both by passing "" for the name and keeping eight arguments, which drops the extra trailing True.

Where a call passes FLD_KEYID straight in, I put it in parentheses. If that parameter is ByRef, as is probably the case, the builder then cannot write back into the shared key-field name. A test should open the builder from each entry point and check that it receives the current connection string and database type, and that FLD_KEYID is unchanged afterwards.